When the installer updates the AnalyzerService port in its config files, it replaces every occurrence of the old port number's digits anywhere in the text. Unrelated values that happen to contain those digits get corrupted too, for example a message-size setting like 187470 when the port is 8747. Only the actual port references should change: port attributes and the number after a colon in URLs. Everything else in the config must stay byte-for-byte intact.

Right now the custom action finds the current port through a regex match, takes the PORT_NUMBER group as searchKey, and then calls text.Replace(searchKey, portNumber). That is a plain substring replace over the whole file. So any other number containing the port's digits gets rewritten as well, such as a maxMessageSize value of 187470 when the port is 8747. That is the bug. The match itself is fine; the replacement is too broad.

I want to keep the existing match-then-replace flow and only tighten the replace. I'll swap it for Regex.Replace with a lookbehind that requires the number to follow either a colon (the tcp://localhost:8747/ form) or port=" (the channel attribute). I'll also add a negative lookahead for another digit, so a longer number that starts with the port digits isn't partly rewritten. Those two contexts cover the forms the port takes in these configs. I considered reusing the original match's position instead, but that replaces only one occurrence, and both the channel attribute and the client URL need updating. I'll also pass IgnoreCase so a differently cased attribute name still matches.

The test should add a line whose value contains the port digits in a non-port context, like maxMessageSize 187470, and assert it survives. The expected output can no longer be a blanket service.Replace("8747", "8749"). It has to change only port="8747" and :8747/ and leave the other value untouched. The dealproof assertion stays as it is.